Deserializing an XML string in memory with AEntity.Deserialize, as produced by Serialize with the in-memory flag, does not reliably read the object back. Names with accented characters are especially at risk. A serialize-then-deserialize round trip in memory should return the same entity.

In the in-memory branch, Deserialize treats szFilePath as the XML text itself. It turns that text into bytes with Encoding.Unicode, which is UTF-16, wraps them in a MemoryStream and hands the stream to DataContractSerializer.ReadObject. The comment there assumes the reader will detect UTF-16 from the byte pattern or from a declaration. Serialize writes its string without any declaration, though, and the reader most likely falls back to UTF-8 when no declaration is present. So the bytes we produce and the encoding the reader expects probably disagree.

The smallest fix is to encode the string as UTF-8 and keep the MemoryStream and ReadObject path as it is. Reading through a StringReader would also work, but it would change more than this needs. If any caller passes in text that declares encoding="utf-16", it would now conflict with UTF-8 bytes, so those callers need a look. A test should round-trip an item whose name contains non-ASCII characters such as "Épée", along with its price and details, entirely in memory.